Fight club notification names are defined in more than one place. Some code refers to them as constants nested in FightClubConsts, other code refers to them on the FightClubContext class, and listeners and notifiers for the same event are therefore spread across different definitions. Every fight club component should reference one shared source of notification names, so that senders and listeners cannot drift apart.

Right now this context class registers its ENTER, EXIT and LOADED listeners, and sends VISIBLE once the loading dialog's hide animation finishes, all through FightClubConsts.FightClubContextNotifications. The battle controller does not use those constants. It reads names like DEPLOY, START_BATTLE and ENVIRONMENT_LOADED from the FightClubContext class. With two homes for the same kind of string, a rename or a typo in one place quietly breaks the pairing, because the notification center matches listeners by string alone. I'm gathering the names into one FightClubContextNotification type in the JALVEDOR.NC.Context namespace. Keeping the nested constants and pointing the other location at them would leave two spellings for callers to pick from, so I'd rather not.

This file only needs the new using and four substitutions. The server-side listener needs care: it registers under DEPLOY_ITEM today, and I'm switching it to SELECT_ITEM. I have to check that whoever sends that notification uses the same name, or OnSelectItem will stop firing. Every matching Remove call also has to move with its Add, for example PRE_END_BATTLE in OnFinish and the controller's Dispose. A test should confirm that ENTER reaches OnEnterNotification with its long and uint arguments, and that VISIBLE fires only on HideAnimationFinished.